When a model property setter rejects a string that is too long, the exception it throws is built wrong. The field description ends up as the parameter name, and the offending value is repeated as the message. Callers and logs need a correct parameter name and a readable message saying which field was invalid.

The setters for Code, Name and CreateUserId check `value.Length` against 30, 50 and 30. On failure they call the `ArgumentOutOfRangeException(string paramName, object actualValue, string message)` overload. The arguments are in the wrong slots. "Invalid value for Code" goes in as `paramName`, and `value.ToString()` goes in as `message`, so the message is just the rejected string again. Anything that reads `ParamName` gets a sentence instead of a name. The fix is to pass "value", the setter's parameter, as `paramName`, keep `value` as `actualValue`, and move the "Invalid value for X" text into `message`.

The length limits and null handling stay exactly as they are. Only the exception's contents change. The same misordering appears in the other model classes, so they need the same fix. A test should set an over-length Code and assert three things: `ParamName` is "value", `ActualValue` is the string, and the message contains "Invalid value for Code". It should also check that a null is still accepted.